Every method in the SOAP content presentation template client adapter fetches its instrumentation object and then casts it by hand to the stub adapter instrumentation interface. The cast is repeated in each method. It hides whether the lookup really returns that interface, so a mismatch would only appear as a cast failure at run time. I want the instrumentation lookup to give callers the interface type directly, so these methods can assign the result without a cast and any type mismatch is caught by the compiler. Behaviour must not change: each method still reports to the same instrumentation instance for its key.

Each public method in this adapter starts the same way: getPresentationTemplate, getPresentationTemplates, removePresentationTemplate, validateTemplateText, previewPresentationTemplate, publishPresentationTemplate, expirePresentationTemplate, unexpirePresentationTemplate, and the method near the top of the class. Each one calls XPContentStubAdapterInstrumentation.getInstance with the fully qualified name of the ContentPresentationTemplate client as the key. It wraps the result in an explicit cast to IXPStubAdapterInstrumentation and stores it in a local typed as com.dalrilia.remote.rat.instrumentation.IXPStubAdapterInstrumentation. The comment near the top says that all methods report to the instance getInstance returns for that key. That contract is what I have to keep.

The cast is there because getInstance is probably declared to return something less specific than the interface, perhaps the concrete class or a base type. So the adapter cannot assign the result without a cast. That is the real problem. The factory's signature does not promise what every caller relies on, so each call site has to assert it. If the factory ever returned an object that did not implement the interface, the compiler would not catch it. The failure would come as an InvalidCastException on the first instrumented call. The cast also names the interface without qualification while the local's type is fully qualified, so it probably depends on a using directive for that namespace. That is one more thing the adapter no longer needs.

I could keep the casts and only tidy the formatting, or move the lookup into a shared helper inside the adapter that does the cast once. Both leave the weak signature in place, and every other adapter that uses the same factory would still need its own cast. The better fix is where the type comes from: getInstance should return the interface type. The call sites then become plain assignments, and the compiler checks the fact the casts were asserting. The same edit then goes into every method here, and the key string stays exactly as it is.

Edge cases are few. A null from getInstance passes through a reference cast unchanged, so null behaviour is the same either way. The later code in each method probably handles a missing instrumenter as it does now, and I will check that rather than assume it. If getInstance currently returns an object whose declared type does not implement the interface at compile time, the factory's signature has to change. So I need to confirm the concrete class implements IXPStubAdapterInstrumentation. The comment about parameter setup sitting outside the try stays accurate, because the lookup line only changes in type, not in what it can throw.

Outside this file, the instrumentation class needs its getInstance return type changed, and probably any caching dictionary or field behind it as well. Every other stub adapter that calls getInstance and casts the result should be updated the same way. Leftover casts would still compile, but they would be noise. Callers that depended on concrete members not on the interface would break, so I need to search for uses of getInstance that touch such members before narrowing the type.

A test should check that getInstance for the ContentPresentationTemplate key returns a non-null value assignable to IXPStubAdapterInstrumentation. Repeated calls with the same key should return the same instance. Invoking one of the adapter methods should record against that shared instance, which confirms the reporting contract in the comment still holds.